Callers cannot look up the display name of a field, a defect unit or a category in one simple way. Today they reach into the Russian name tables by hand, and for fields and defect units they must also pick between the app name and the report name themselves. This should be a single call, with the mobile UI name as the default and the report name available on request, so the PDF report and the tests read the same names the app shows.

The Names class holds FieldIdNamesRu and DefectUnitNamesRu, whose entries are FieldName values carrying both a UiName and a ReportName. It also holds CategoryTypeNamesRu, which is plain strings. So the PDF code and the upcoming tests have to index the dictionaries and choose the property themselves. I'll add GetName extension methods on FieldId, DefectUnit and CategoryType, each taking an optional NameTarget that defaults to UiMobile. A private helper returns ReportName when the target is Report and UiName for any other target. A category has only one string, so its overload ignores the target, and I'll say so in a doc comment rather than drop the parameter, so every call site looks alike. An id missing from a table still throws. The tests run CheckFieldsNames and CheckCatNames first, which probably catches gaps.

While I'm here I'll name the tuple elements in MultiValues as name and image, to make callers clearer. Tests should pin down a field's UI name (Brand gives "Марка"), a defect unit's report name (BumperFrontState gives "Пер. бампер") and a category called with the Report target. The PDF saver's underhood loop probably wants checking against these names.